The HTTP/SOAP proxy helpers carry misleading names and needless temporaries. For example, the outgoing SOAP body is called a "response", and results are stashed in throwaway variables. Tidy them so the code reads clearly for maintainers, with no change in behaviour.

In the proxy class, the GET helper reads the response body into a local `content` and then returns it. `callSoap` copies `requestString` into a local `content`, wraps it in a `StringContent` named `soapResponse`, posts that, and returns the body through a capitalised local `Result`. The naming is the real problem: `soapResponse` is actually the request being sent, which misleads anyone reading or debugging the SOAP call. The extra locals add nothing.

I'll return the awaited `ReadAsStringAsync` directly in both helpers. I'll drop the `content` alias and build the `StringContent` straight from `requestString`, renaming it `soapRequest`. A bare `return await` inside the `using` still disposes the response only after the read completes, so behaviour doesn't change. The SOAPAction header, UTF-8 encoding and text/xml type stay as they are. The page files get the same kind of cleanup: an unused `HtmlWebViewSource`, and a `styleTag` variable that actually holds the whole HTML. No new test is needed, but existing calls to these helpers should still return the same strings.